The facade's schedule validation helpers no longer fit the validation routines they call. The checks for application name, name, description, the "Every nn Minutes" value and the four schedule dates pass their shared message with `out`. `ValidateField` is moving to take that message by reference across the project. Until the callers match, the facade does not build. Every existing check must keep working as before: a failed check adds its message to the error list, and a passing check adds nothing. The same limits, field labels and date bounds stay in place.

In this file, each internal Check method calls a `ValidateField` routine: `CheckSizeAndName`, `CheckNumber` or `CheckDateValue`. It passes the class-level `message` field with `out`. If the routine returns false, the method adds `message` to `errors`. The limits are 32 for the application name and the name, 64 for the description and 1445 for the minutes value. `CheckDates` tests StartDate, DurStartDate, DurEndDate and EndDate against `ScheduleData.LowDate` and `ScheduleData.HighDate`. None of that logic needs to change. Only the way the message is passed is out of step with the validator. In C#, passing `out` to a `ref` parameter is a compile error, so each call site has to say `ref`.

I could keep `out` on the validator and leave the callers alone. But the project is settling on by-reference passing. The sibling facade class is changing its `CheckSizeAndName`, `CheckNumber` and `CheckSizeNotRequired` calls in the same way. Going against that would leave the code split. Because `message` is a field, it is always definitely assigned, so `ref` needs no extra initialisation here. Adding wrappers or local temporaries would only add noise.

The semantics do shift a little. With `out`, the callee had to assign the message on every path. With `ref`, it may leave it alone, so after a passing check `message` can still hold text from an earlier failure. That does no harm here, because `message` is only read when the call returns false. It still depends on `ValidateField` setting the message on every failing path, and I need to check that. The checks run one after another against the same field, so a stale value would show up as the wrong text in `errors`.

Every other caller of these `ValidateField` methods needs the same edit, and the rest of the project still needs a look for remaining `out` uses. A test should run `CheckDates` with one good date followed by one bad date. It should assert that `errors` holds exactly one entry, naming the bad field. A second test should send an over-long name and description and expect both messages. Values within the limits should leave `errors` empty.